When a reply's Data field holds a JSON array, the result converter does not read it as data. Calls whose result type is a list probably come back without their data. Array data should be deserialized into the result the same way object data is.

ResultConverter<T> reads the reply's properties one at a time. When it reaches "Data", it calls JsonSerializer.Deserialize<T> only if the token is StartObject. Any other token goes down the other branch, where the class summary says a plain string becomes the status message. An array is neither an object nor a string, so it falls into that other path and never becomes data. For any T that is read from a JSON array, the data is lost. I still need to check exactly what that branch does with a StartArray token.

The smallest fix is to treat StartArray the same as StartObject and let the serializer handle T. I prefer this to a separate array branch, because the serializer already knows how to bind a list T. The summary comment should also mention arrays. A test should check that a reply with array Data deserializes into a list T, and that string Data still becomes the message.